Several indicators in the trading calculators disagree with their textbook definitions or misbehave when recalculated. Bollinger Bands always sit two deviations out and ignore the StandardDeviation input. The Relative Vigor Index gives the fourth bar of each group weight 2 where 1 belongs. The Chande Forecast Oscillator misaligns its moving average with the bars. The Rainbow Oscillator mishandles low level counts. A second call to Fractal Chaos Bands duplicates bars. These indicators should give correct values and recalculate cleanly, because charts and strategies depend on them. Tests should also cover Wilder's smoothing, KAMA, DeMarker and regressions that start at the first bar.

I am going through the indicators one at a time and comparing each against a reference written directly from its definition. Bollinger is the simplest. The deviation step computes `stdd = 2 * Math.Sqrt(stdd / CalculationPeriod)`, so the width is hard-coded and the user's StandardDeviation never reaches the calculation. I will pass StandardDeviation from the calculation info into the band routine and use it in place of the 2. The comment also states the worked example with 2 deviations, so I will update it to match.

The vigor index sums four passes, and each pass is meant to weigh its bars 1, 2, 2, 1. The close-minus-open term currently uses 2.0 on the bar at index - 3. That is the wrong weight, and the range term probably has the same fault, so I need to check it. The Chande Forecast Oscillator's regression reads `MASeries[index2]` as if the averages started at bar 0. They actually start later, while still ending at CalculationLimit. I will compute `skip = CalculationLimit - MASeries.Count`, read `MASeries[index2 - skip]`, and start the outer loop at the first bar whose whole window holds averages. Shifting the data to match the index would be the other option, but that touches every caller, so I am not taking it.

The Rainbow loop runs `for (int i = 2; i != Levels; i++)`. With fewer than two levels it never hits its stop. I will change the condition to `<`, which means below three levels the loop does not run at all. The simple-average branch also passed `MovingAverageSeries.Count` as the start index, while the other branches used CalculationstartIndex. I will set CalculationstartIndex to `MovingAverageSeries.Count + Levels` on every pass so that all branches resume after the averages they already have. Only the first pass of a call then adds anything. Every pass still uses Levels as the period, which this fix leaves unaddressed.

Fractal Chaos Bands rebuild fHighFractal from bar 1 and emit output from bar 0 on every call, so any caller that calls again with a larger count gets duplicates. I will start those loops at the current list counts, which are `fHighFractal.Count + 1` and `FractalHigh.Count`. The bands themselves are still worked out for every bar. FHighSMA needs its averages too, so I will add a small helper that appends the Period-value averages not yet present, stamped with the time of the last value in each window. The oscillator's signature also appears to need a different calculation-info type. I still need to check how that type reaches its callers.

Some edge cases need care. A zero range in every vigor term still divides by zero, and the existing comment says so. The test data has to avoid that. For CFO, skip depends on the MA type and period, so I will test a simple three-bar average and a fourteen-bar regression. I also need to check where a regression started at index 1 begins its output. It should be the first full window.

The tests should pin down the following. Wilder's smoothing should have a point on every bar from the seed onward. KAMA should follow a hand-built recurrence using the efficiency ratio and the 0.0645 to 0.6667 constants. Bollinger's lower band with StandardDeviation = 3 should sit three deviations below the middle band. DeMarker should equal the average up move over the sum of the up and down averages. The vigor index and its signal should use 1, 2, 2, 1 weights, with a single-bar ratio as the first point. CFO should be checked against an explicit least-squares line. Rainbow with nine levels should give (close − SMA9) / 9. The regression slope should be correct from the first bar. Fractal bands computed in two steps should match a single call exactly, in both times and values.